When the Nginx installer points a matching server block at the new certificate, it writes the ssl_certificate and ssl_certificate_key paths without quotes. The agent's certificate folder is under "C:\ProgramData\SeldaDex Agent\certs", and that path contains a space, so the rewritten config is broken. The paths it writes need to be quoted so that Nginx accepts the config and loads the new certificate.

Inside a matching block, the code calls WebServerCommon.ReplaceDirective for ssl_certificate_key with quoteValue: false. It then calls ReplaceCertificateOnly, which uses its own regex to rebuild the line as "ssl_certificate " + path + ";" with no quotes. Both paths come out as bare values. Nginx splits a bare value on whitespace, so a folder name like "SeldaDex Agent" breaks the directive. I will pass quoteValue: true to the key call and wrap the certificate path in double quotes the same way, keeping the backslash-to-slash conversion. I am keeping ReplaceCertificateOnly rather than routing ssl_certificate through ReplaceDirective. ReplaceDirective's pattern requires whitespace right after the name, so a plain "ssl_certificate" there would not match ssl_certificate_key either; the negative lookahead in the local regex avoids that as well.

ReplaceDirective's signature is also changing: quoteValue gets a default, and there is a new addIfMissing parameter. My call still passes quoteValue explicitly, so this should compile either way. One edge case is a config whose lines end in CRLF. The shared regex now stops before \r, and the local one already excludes \r\n, so the line endings should survive. A test should run UpdateServerBlocks with both "\n" and "\r\n" on two server blocks. It should assert that exactly one block is updated, that both directives appear quoted with forward slashes followed by the original newline, and that the non-matching block stays unquoted and untouched.